Code that uses the two nested enums in Propiedades (the origin enum with delTexto, RegistroW and INI, and TipoItem) names members they do not have: Registro, Directo, Texto, CajaTexto, SiNo, Lista and others. So it does not build. Those names should exist, with each synonym meaning the same as its existing member.

Today the origin enum ends at INI = 3, and TipoItem stops at CapitulosMediciones = 20, apart from Personalizable = 99. The callers ask for names in Spanish or in another spelling. Some of them are just other words for members that already exist: Registro is the Windows registry (RegistroW), Texto and CajaTexto are Text, Etiqueta is Label, and SiNo is CheckBox. Others, like Directorio, Grafico, Imagen and Lista_Valores, match nothing there. I could rewrite every caller instead, but there are many of them, including designer code. PanelOpciones, LabelMensaje and CasillaTexto are getting the same fix, so adding the names to the enums keeps things consistent.

Each synonym takes the value of its existing member. That way a Select Case or an equality test written against Text or CheckBox still matches it. The truly new names get fresh values: 4 through 9 for origins, and 21 through 28 for items. Those stay clear of 1–3 for origins, and of 1–20 and of 99 for items. Code that branches on TipoItem or on the origin probably does nothing for the new values, and that still needs a look. A test should check that Registro = RegistroW, Texto = CajaTexto = Text, Etiqueta = Label and SiNo = CheckBox. It should also check that the new members are distinct from each other and from every existing value, and that Personalizable is still 99.